When a test scenario run fails with an exception inside the background run, the WinTestRunner form shows nothing and stays in its running state. The failure should be reported to the user, and the controls should become usable again so another run can start.

Right now the run handler wraps `_autoTestingFacade.RunScenario(scenarios, options)` in a `Task` and starts it inside a try/catch. That catch only sees exceptions from creating or starting the task. Anything `RunScenario` itself throws ends up stored on a task nobody observes. The form never shows an error, and because results arrive only through facade events, the controls probably stay disabled, assuming the run disabled them before starting.

I'll catch exceptions inside the task body. Awaiting or continuing the task would force restructuring, while the existing outer catch already shows how to report: `CreateErrorMessage` and `EnableControls(true)`. Those touch UI, so from the pool thread I marshal them through `BeginInvoke` rather than calling them directly. If the form is closing, `BeginInvoke` might throw; I still need to look at that. A test should make the facade throw and check that the error is reported and the controls are enabled again.